The package and the add-in both register their host service provider with VisualStudioServices. When one of them stops, the cached shell services get cleared, even though the other one is still running and needs them. The services should stay available until every starter has stopped, whichever order they stop in.

Right now Start calls Stop first and then stores the new provider. Stop clears the provider and every cached service such as _VsUIShell and _VsShellMonitorSelection. The package starts these services from its site, and the add-in starts them from its application object, and each of them calls Stop when it ends. So whichever one stops first leaves the other with null services. Start's Stop call also throws away anything cached from the earlier provider. I'll replace that with a start count. Start increments it and keeps the latest provider. Stop decrements it and only clears the services when the count reaches zero.

I'm not adding a per-caller token or a provider stack, because both providers come from the same host. A Stop with no matching Start (count already zero) still clears everything, so tearing down twice stays harmless. I should update the class comment to say that Start and Stop are paired and can happen in either order. A test should start twice, stop once and check that services still resolve, then stop again and check that they are cleared, in both stop orders.